The chat view reads choice metadata (tags, product list, per-choice costs, ad-driven status, unlock indices) from its step variables using names that only this class uses. The player-character, narrator and extended-choice managers read the same kind of data under different names again. Every change to choice handling has to be repeated for each naming scheme, and the copies drift. The chat manager should read choice data through the same member names as the other managers. Trimming, save-based reload, bulk ordering, premium headers and premium button setup should behave exactly as before.

Today the chat manager reads several things from `_sceneMain.Variables`. It checks a `tags` list for "dynamic" and "hidestatinfo". When a dynamic step has more costs than choices, it trims the surplus with `RemoveChoicesForIndex(Costs.Count - Choices.Count)`. For non-dynamic steps it calls `IndexOutOfRangeCheck` and then `AssignChoices` with the saved body, inside a try/catch that only logs. It scans `choiceProducts` for a bulk tier through `GetTier()`. For premium buttons it passes `lastUnlockedPremixChoiceIndex`, `lastUnlockedAdDrivenChoiceIndex`, `choicesAdDrivenStatus` and `CardBannerMeditationBannerOrCategoryMeditation` into `SceneStoryManager` and `ChoicePremiumManager`. The other managers run the same steps in the same order, but each calls them something else. The dialog manager uses `PremiumCosts` and `TrimPremiumCosts`. The narrator uses `orbCosts`, `eventType` and `RemoveExtraValues`. The extended manager uses `TrimChoicesFromStart` and `ChoiceCountsMatchStrict`.

The shared choice-metadata surface is being settled elsewhere, so this file needs to move onto it. `Flags` replaces `tags`. `ChoiceOptions` with `AssignTier()` replaces `choiceProducts` with `GetTier()`. `RemoveChoiceDataFromStart`, `HasAnyChoiceCountMismatch` and `RemoveSuffixedRows` replace the trim, mismatch check and reload. `CostStrings` replaces `choicesAdDrivenStatus`. `NeedsSubscription` replaces the banner/meditation call. The two unlock values become `HasAvatarAssets` and `IgnoredEventId`. `Costs` and `Choices` keep their names. I could add thin aliases on the variables type and leave this file alone. That would keep two vocabularies alive, though, and the point is that every manager reads the same member. So I rename the call sites directly.

The new names for the unlock values are unclear to me. `HasAvatarAssets` goes in the old premix-index slot of `PremiumChoicePurchased` and `QualifiesAsAdBasedChoice`. `IgnoredEventId` goes in the ad-driven-index slot of `PremiumChoicePurchased` and is also the last argument to `Initialize`. Before relying on them I need to check that these members carry the same values the old fields did, and that their types fit those parameters. The same goes for `CostStrings` against what `QualifiesAsAdBasedChoice` expects as its second argument. In the same way, `RemoveChoiceDataFromStart` has to keep the count-based trim semantics. `HasAnyChoiceCountMismatch` has to be true in the cases where the old check led to a reload. `RemoveSuffixedRows` has to do what `AssignChoices` did with `_storySave.Body.GetValue()`. If any of these differs, the rename changes behaviour quietly.

Some edge cases have to hold. The trim still runs only when `Costs.Count` is strictly greater than `Choices.Count`, with the difference as the argument. The reload path stays wrapped so an exception is only logged. The bulk scan still switches to authored order as soon as any option is bulk. The gems header is still shown only for the first premium choice that is not yet purchased. The button still gets cost 0 when purchased and the real cost otherwise. The `IsStoryFlagSet(0)` and `BestScore` affordability test around it is untouched.

Other work: the comment above the dynamic branch still names `RemoveChoicesForIndex` and `IndexOutOfRangeCheck`, so it needs updating to match. I also need to look through the rest of this class, and other callers of the variables type, for remaining uses of the old names.

A test should cover a dynamic step with five costs and three choices ending with three costs. It should cover a non-dynamic step with a count mismatch that reloads from the save, and a reload that throws and is only logged. It should cover a step with one bulk option keeping order 0..n-1, and the "hidestatinfo" flag hiding the header. For premium choices, one purchased and one not, the test should confirm that the header visibility, the `Initialize` cost argument and the `SwitchCost` input match the old behaviour.